In the export code that marks a working day's parent for export, the local variable holding the owner's identifier is named `worker`. The parent is a user, not necessarily a worker, so the name misleads readers. It should say what it holds, and behaviour must not change.

Right now the method fetches the parent user's identifier with GetParentUserIdentifier and stores it in a local called `worker`. It then sets HasParent, marks that parent for export through the exporter for its Type, and registers the day under the owner's "WorkingDays" list with AddMarkedChildEntity. The name `worker` hides that this is an identifier coming from a "parent user" lookup. It also reads oddly next to the `project` local that follows, which is named after its role.

I'll rename it to parentUserIdentifier, which matches the getter. This is only a rename within one method: the null check, the MarkForExport call and the AddMarkedChildEntity arguments stay the same. No other file needs to change. Existing export tests should pass as they are, and checking that a day with a parent user still comes out nested under that user's WorkingDays is enough.